The loading screen works out its animation speed in two places with an explicit cast to float that adds nothing. The speed stays as it is. The aim is simpler, clearer arithmetic in both places, so readers don't suspect integer-division handling is needed.

In the method that shows canvasPause and again in docase2, the speed for the "Loading1" Animator comes from dividing 2f by loadTime, with loadTime cast to float first. The comment says a loadTime of 5 gives a speed of 0.4. Because the numerator is the float literal 2f, C# already does the division in floating point whether loadTime is an int or a float. The cast changes nothing and only suggests, wrongly, that integer truncation could happen. I'm dropping the cast in both places and keeping the expression 2f / loadTime. I'm not adding a helper to share the formula, since this is meant as a pure tidy-up with no change in behaviour.

Nothing else needs to change, though I'll check how loadTime is declared to be sure the result type stays float. Any test should confirm that both paths still set Animator.speed to 2 divided by loadTime, for example 0.4 when loadTime is 5, and that the Debug.Log output of animationShow is unchanged.